The notification-window test closes every open form except its host form from a timer. That includes the DevExpress wait form shown while notifications load, which the service is meant to close itself. The test should leave that wait window alone and close only the notification windows.

Today the timer callback goes through Application.OpenForms, skips only oknoHosta, and calls BeginInvoke on every other form to read its ListView and close it. Loading notifications probably shows a DevExpress.XtraWaitForm.WaitForm. The sweep picks that up as well and tries to close it from the test. It then fights with the service that owns its lifetime, and it records an entry from a form that has no notification list. That is probably why the test is unreliable.

The simplest fix is to widen the filter so it also skips anything that is a WaitForm. I could instead match only the two expected notification windows by type. But FormKomunikaty and the window hosting UCKomunikaty run on different threads with different types, and an exclusion leaves the existing sweep unchanged. I'll update the comment to say the wait window stays open. The test should still show that both notification windows get closed and that the wait form is closed by the service, not by the test.